Character type codes are written as bare numbers all through the character code and in the hero code: 250, 247, 248, 249, 251, 252 and 254 in the character class, and 255 and 250 in the hero class. Nobody can tell from `character_type == 252` that it means the goblin mage. Mistyping one of these numbers compiles without complaint and quietly breaks a sound, a shadow or a nexus life bar. I want every type check in these places to read by character name instead of by number. Gameplay, sounds and effects must behave exactly as they do now.

Right now `Character` branches on `character_type` against bare integers in several places. A nexus that is placed on the level and does not spawn in gets a life bar when the type is 250 and `is_nexus_spawn` is false. A placed or spawned nexus goes through the APPEAR/bubbles entry. The nexus shadow covers 250 and 247, and 252 has its own back-tile check. The dialog-start magic sounds cover 248, 252, and 250 or 247. The static-sound switch covers 254, 252, 251, 249, 250 and 248. The magic-cast block covers 250 and 247, with the scarecrow at 248 speaking about half the time. `Hero` uses the same scheme: it assigns 255 to `level.type_showing_object` and calls `level.FindCharacter(250)`.

The need is readability and safety, not a behaviour fix. The comments already translate some numbers ("для нексуса гоблина" next to 252), which is a sign the numbers alone don't explain themselves. I'll introduce named constants: `CHARACTER_HERO` (255), `CHARACTER_GOBLIN` (254), `CHARACTER_GOBLIN_MAG` (252), `CHARACTER_HARE` (251), `CHARACTER_NEXUS` (250), `CHARACTER_HARE_POSTMAN` (249), `CHARACTER_SCARECROW` (248) and `CHARACTER_NEXUS_SPAWN` (247). Each keeps exactly the value it replaces. These codes are probably also what level data and `FindCharacter` work with, so renumbering anything is out of the question. 253 is not used at any call site I'm touching, so I won't invent a name for it.

Both `Character` and `Hero` derive from `BaseObj`, so that is the natural home for the constants. Both classes then see the names unqualified. The alternative the code hints at is a C# enum. But `character_type` is compared and switched on as an integer, and `FindCharacter` and `type_showing_object` appear to take plain integers too. An enum would mean casts everywhere or a type change rippling through level loading. That is a bigger change than this cleanup deserves. Static readonly fields won't do either, because the `switch(character_type)` needs compile-time constants in its `case` labels. So these must be `const int`.

The edge cases are about keeping pairs intact. The nexus checks deliberately differ. The life bar uses only the placed nexus and excludes `is_nexus_spawn`. The APPEAR path uses `is_nexus_spawn || type == 250`. The shadow, sound and magic paths accept both 250 and 247. I have to map 250 and 247 to the two distinct names without collapsing them or swapping them. The goblin mage's back-tile branch remains a separate `if` and does not become part of the nexus shadow branch. The Russian comments can stay as they are.

Other places probably use the same literals, for example level loading, dialogue logic, or other callers of `FindCharacter` and `type_showing_object`. Those still need a look so the vocabulary is consistent across the project. I'll search for each of the eight values used as a character type. I'll be careful not to replace unrelated 248–255 literals such as colour bytes or tile IDs.

There is no new behaviour to test, so a test should pin down equivalence. Each constant must equal its old integer. A placed nexus must still get a life indicator and a spawned one must not. The per-type static and magic sounds must still fire for the same types. The hero's game-over lookup must still find the nexus and play "nexus_win". A quick play-through of a level with a nexus, scarecrow and goblin mage would confirm the sounds, shadows and entry sequence look unchanged.